Two enums in Basics carry duplicate members. DatabaseVendor has both MsSql and an alias Mssql, and StartsWithMode has both Ignore and IgnoreCase, which its comment admits behave alike. Callers use both spellings, so the code reads inconsistently and readers have to wonder whether the names differ. Each concept should have one name, and every caller should be moved over to it.

In this file, the query builder decides whether a where clause is a complete statement by calling Zeichen.StartsWith with StartsWithMode.Ignore. It checks the vendor against DatabaseVendor.Mssql in two places. The first routes non-SQL-Server connections through conn.Engine.RenderSql. The second appends "; SELECT SCOPE_IDENTITY()" to inserts when an identity field exists and bulk mode is off. Mssql is declared as equal to MsSql, and per the enum's comment Ignore behaves the same as IgnoreCase. So the duplicates only add noise. I'm keeping MsSql and IgnoreCase because they are the clearer names and match the convention of the other members. I'm dropping the alias spellings. I won't mark them obsolete, because internal callers can simply switch over.

Since Mssql has the same value as MsSql, replacing it here leaves the vendor comparisons unchanged. The same goes for the case-insensitive SELECT check, because Ignore and IgnoreCase are treated alike. Removing Ignore does shift IgnoreCase to value 0. That matters only if the numeric value is stored or compared anywhere, and I still need to check for that. Any other uses of Mssql or Ignore in the project also need a look, or they will stop compiling. The existing Zeichen test that uses StartsWithMode.Ignore has to switch to IgnoreCase. It should keep asserting that "select *" matches "SELECT" regardless of case.